The purchase document operations service is still wired to the older Symfonia e-documents show service. The resolver now exposes the Lorvomex contract, and the Symfonia interface only extends it. Document issuing has also moved to a three-argument call. As written, the service no longer lines up with those contracts. It should build and behave against the current interfaces, with unchanged behaviour when showing or issuing purchase documents.

PurchaseDocumentDataOperationsService holds a Lazy<ISymfoniaEDocumentsShowService> and fills it from resolver.SymfoniaEDocumentsShowService. ISymfoniaEDocumentsShowService is becoming an empty interface that derives from ILorvomexEDocumentsShowService, and the resolver is expected to hand over the Lorvomex one. So the field type becomes Lazy<ILorvomexEDocumentsShowService>, assigned from resolver.LorvomexEDocumentsShowService. I'm deliberately keeping the field name _symfoniaEDocumentsShowService. Renaming it would touch every use in the class and add nothing; the name is odd but harmless.

The unlock-then-issue path calls issueDocumentService.IssueDocument(doc, updateOnlyFromThisDocument). Issue calls elsewhere are gaining extra arguments, for example the inventory factory now takes "", 0, false. This call will pass 0 as a third argument. I still need to confirm what that parameter means in the issue service and that 0 keeps today's behaviour. The failure handling that relocks the document and prefers the service's own error message stays as is. A test should check that a failed issue still returns its specific message and leaves the document locked, and that the show service resolves through the new resolver property.